The dragon ability form's view-model no longer builds against the reorganised model and view-model layers. Popup identifiers have been renamed to a consistent "…Popup" naming and the ability construction popup now uses the shared construction-availability entry. Some model types have also moved or changed shape. The form needs to compile again and keep working the same way: show the ability's tree, its current and next bonus, and the "one upgrade at a time" popup.

Today the form sets TreeNumber straight from abilityType.TreeId and builds DragonBonusSelectionListItemContext.SelectionState with a parameterless constructor. When any ability on the dragon has construction in progress, it opens PopupType.AbilityConstructionAvailability with a ConstructionAvailabilityContext.State. Related forms are being moved to renamed enum members such as PopupType.AlertPopup, PopupType.ExtractGemPopup and FormType.BoostForm. So this file's old names and type assumptions break the build.

My plan is to keep the fixes minimal. I'll open the same popup under its new name, PopupType.ConstructionAvailabilityPopup, and pass the same state. TreeId is probably no longer an int, maybe an enum, so I'll cast it explicitly rather than change TreeNumber's type and ripple through the bindings. SelectionState now needs a constructor argument. I'll pass 0 in both branches and keep the initializer that sets TypeId and LevelInfoByForce when currentLevel is above zero. I still need to check what that argument means, so that 0 really is the neutral value and the bonus display doesn't change. I'll add the Assets.Model, logging and misc usings the code now depends on. Because DateFormatModes is probably defined in more than one imported namespace, I'll alias it to the Assets.ViewModel.Base.Common.Misc one, as the daily-quests form does, to avoid an ambiguous reference.

A test should check three things. TreeNumber still shows the right tree number. The current and next bonus still render both when currentLevel is zero and when it is positive. An upgrade attempt while another ability is under construction still opens the construction availability popup with the correct AbilityType.